The completion callbacks in the operator service client raise their events through six private properties named cq, cr, cs, ct, cu and cv, not through the events themselves. The names carry no meaning. To find out which event a callback raises, a reader has to open another partial class file, where a doc comment maps each name. The code should be plain to read and maintain. Each of the six completion callbacks should check and raise its own event by name, as the rest of the client does. The set of events raised and their arguments must stay the same.

There are six completion methods: OnGetChatDirectionCompleted, OnRemoveNotActiveVisitorsCompleted, OninChatCompleted, OngetOperatorGuidCompleted, OnIsOperatorInvitedToChatRoomCompleted and OndeleteVisitorFromQueueCompleted. Each one checks a private member (cq through cv) for null. It then casts the state to InvokeAsyncCompletedEventArgs and invokes that member with a freshly built event-args object. Those members live in a separate partial OperatorServiceClient declaration. Each is a getter-only property that returns the matching event: GetChatDirectionCompleted, RemoveNotActiveVisitorsCompleted, inChatCompleted, getOperatorGuidCompleted, IsOperatorInvitedToChatRoomCompleted and deleteVisitorFromQueueCompleted. So behaviour is fine today, but readability suffers. The two-letter names say nothing, and the only key to them is a comment in another file.

The plan is to inline the indirection. Each callback tests its event directly against null and invokes it directly, and the six properties are deleted from the other partial class. A property getter that just returns a field-like event adds nothing. I could rename the properties to something descriptive, but they would still be pure aliases of the events and would still be a second place to keep in sync. Raising the event directly matches what generated service clients usually do, and it removes the need for the explanatory comment. Inside the declaring class a field-like event can be read and invoked, so this compiles, assuming the events are declared field-like in OperatorServiceClient. That probably holds, but I should confirm it where they are declared.

One subtle point concerns the read pattern. Before, each getter read the event once for the null check and once more for the call, so there were already two reads. After the change the code still reads twice: it checks the event for null and then invokes it. If a handler unsubscribes on another thread between the check and the call, the second read could be null. That risk was present before and is not made worse. Copying into a local would tighten it, but that goes beyond this cleanup, so I keep the same shape. The event-args constructors and their arguments (Results, Error, Cancelled, UserState) stay exactly as they are. RemoveNotActiveVisitors and deleteVisitorFromQueue keep using the plain System.ComponentModel.AsyncCompletedEventArgs.

Besides editing the callbacks, I have to delete the whole partial class block that declares cq to cv, including its doc comment. Otherwise the file would still carry dead private members and a stale comment. Before that I should search the project for any other use of those six names. The comment speaks of these callbacks only, but I have not confirmed that nothing else reads them. The delegate types of the properties match the event types exactly, so no caller sees a type change.

For tests, each of the six async operations should be driven to completion with a subscribed handler. The test must confirm that the handler fires once, with sender equal to the client and with the right args type. It must also check that Error, Cancelled and UserState, and Result where present, pass through. A second case should have no subscriber and confirm that completion does nothing and throws nothing.